The printer plugin's status codes are spread across several names: `MPos`, `MPosConst`, `MposConst` and `MPosError`. Some of them even name the same outcome differently, such as no-access-right versus access, and no-file versus file-not-found. I want every printer operation to report its result through one consistent set of result codes, so callers can compare return values without guessing which container a code lives in.

In this file, `asbEnable` and `cutPaper` return `MPos.MPOS_FAIL_NO_OPEN` when the connection isn't open. They return `MPos.MPOS_SUCCESS` on the success path; `cutPaper` assigns that to `result` in its else branch. Sibling files return `MPosConst`, `MposConst` or `MPosError` values instead, and those differ in casing and in naming. The printing code in the other files also mixes `MPOS_FAIL_NO_ACCESSRIGHT` with `MPOS_FAIL_ACCESS`, and `MPOS_FAIL_NO_FILE` with `MPOS_FAIL_FILE_NOT_FOUND`. I'm consolidating on a single `MPosResult` type and pointing every reference at it. Keeping aliases for the old names would leave the same confusion in place.

Here the work is mechanical: `MPos.X` becomes `MPosResult.X` and the member names stay the same. I still need to check that `MPosResult` members convert to `int` the way these return sites expect. Other files already cast with `(int)`, which suggests an enum. The places that assign without a cast may need a cast or may rely on constants, and I need to confirm which. The old containers probably get removed, so every file referencing them has to move too, or the build will break. A test should pin down that the no-open path and the success path return the expected `MPosResult` values, and that the numeric values are unchanged for existing callers.